When an amputation is marked on the 2D or governing screens, the operation sets the patient's pending disability by injury type, so chemical injuries become disability 2 instead of an amputation. Amputation should always produce disability 1, whatever the injury type.

Right now, when the patient has "operation_amputation" set and "to_be_disabled" is still zero, the code sets a "to_be_disabled" modifier based on the current injury. It looks up GameData.Injuries[Injury.StateID].type. If that is "chemical" the value is 2, otherwise 1, and 0.1f is added in both cases. The amputation stamp from those screens only means amputation. Reusing the injury type here mixes two things: a chemical casualty who is amputated ends up with the other disability kind. I want the value fixed at 1.1f, which matches the non-chemical branch. I'll also spell out "disability 1" in the comment so the link between the two params is explicit.

Chemical disability 2 probably still comes from another code path. That should be checked, so that removing the chemical branch here does not leave chemical cases with no route to 2. The guard on a zero "to_be_disabled" stays as it is, so a disability set earlier is not overwritten. A test should stamp "operation_amputation" on a chemical-type injury and check that the result truncates to 1. It should also check that an existing nonzero value is left alone.